Several report rows come back almost empty. The Z report, the POS and invoiced sales lists, the daily account sales and the profit and loss report return the right number of rows and totals, but names and details are missing. These include waiter names and receipt counts, product, table, cashier and waiter on treats and cancellations, sub-category names, the product and quantity on open-account sales, expense types and descriptions, and receipt numbers and customers. Any screen or export built on these rows shows blank columns. Every column these queries return should reach the caller, and the tests should prove it.

Today the Z report test checks waiter turnover only as the list of amounts 70 and 5. Treats and cancellations are checked only by their Tip, and sub-category turnover only by amounts. For the open-account sale, only the customer name is checked. The sales list test counts five POS rows and expects a single invoiced row. The daily account sales test looks only at Tip and Miktar. The profit and loss test only counts three rows. With assertions that thin, a model class that declares almost nothing still passes. The comment on rprKarZararModel says this outright: no line of the library reads a column, so it carries none.

The cause is that these model classes declare only the properties the library itself reads. The query mapping probably fills only the properties that exist, so every other column the procedure or query returns is dropped without any error. PosSatisListModel and rprKarZararModel are completely empty. ZGarson has no waiter name, and ZAltKategoriCirolar has no sub-category name. CariSatislari has no customer, product or amount. The fix is to declare typed properties for the columns callers need. For example, FisNo, Cari, Seri, Sira and Tutar go on the POS list, and UrunAdi, Miktar, Satis, Maliyet and Kar go on the profit and loss row. CariFaturaModel can inherit frFatura and add Cari, rather than repeat every invoice field. I prefer typed properties to returning dynamic rows or dictionaries. The UI and Excel export bind to properties, and a typo in a column name should show up as a test failure, not as a blank column. The property names have to match the column aliases the SQL returns exactly. I still need to check each procedure and query for the real alias, such as AltKategori, SalonMasa, KasiyerAdi and MasrafTipi.

To catch a missing column, the tests should compare whole formatted rows, not counts. One interpolated string per row, such as "IKRAM Ayran 1 10 M1 Salon Kasa Ali", checks the name, quantity, amount, table, cashier and waiter all at once. When it fails, the message shows which field went wrong. Amounts are formatted with :0 so decimal scale does not matter.

Some edge cases need care. The cover charge has no category, so the category row still reads " 5". The second sub-category of Yemek has no name, so it reads " 40". The test should keep those leading blanks instead of hiding them. Only the third receipt has a customer on the POS list. For the others the empty Cari leaves a double space, which I collapse with Replace so every row reads the same way. The profit and loss rows come back as Ayran, Kebap, KUVER. That order probably comes from the procedure's sorting, and the assertion fixes it in place. Cost is 0 there, so Kar equals Satis. The invoiced row expects receipt 88 with series A and number 1. The daily sales expect "SATIŞ Müşteri Ayran 2 20" and "ALIŞ Müşteri Kebap 10 120".

Other models need the same treatment, each with matching tests in other test files. StokHareket needs product, quantity, price and description, and StokModel needs product id, name and unit. The invoice and product list tests check the customer name and the price, category and unit in the same way. The masraf and cari gelir models gain a description, plus a type and a customer name respectively. The out-of-date comment on rprKarZararModel should go.

In this file, the tests should pin these down. Waiter turnover should give "Ali 2 70" and "Kasa 1 5", and sub-categories should give "Et 80" and " 40". The open-account sale should read "Müşteri Ayran 2 20". The expense and account income line should read "Kira KIRA, Müşteri TAHSILAT". The five POS rows need their receipt numbers, and the single invoice row its series and number. The three profit and loss rows should keep the existing check that an earlier date range returns nothing.